Some variable and method names in the level generation and level pack data code are leftovers that don't describe what they hold, like "kv2" or "card data" for level packs. Rename them so the code reads accurately and is easier to maintain. Behaviour must not change.

In XYarray's SetIntersectionAt, the value fetched by TryGetValue for the (x, y) key goes into a local called kv2. The name says nothing. It holds the existing entry, whose char Key is kept while the bool is set to true. Elsewhere, the level pack data manager names its loader GetAllCardDataFromXml and its lookup local cardData, though both deal with LevelPackData. Those names look copied from card-handling code and mislead the reader. I'll rename kv2 to existingValue, cardData to levelPackData, and the loader to GetAllLevelPackDataFromXml.

These are pure renames. The exception message, the throw when the key is missing, the ToUpper key normalisation and the null fallback all stay exactly as they are. The loader is private, so its only callers are probably inside that class, but I'll still search the project for other references before renaming. No new tests are needed. Existing tests should pass unchanged, including the case where SetIntersectionAt gets a missing key.